The startup method is called InitCatFolderHook, but it does more than that. It first hooks the default Inbox for new items and then sets up the category hooks. Its local is named oRootFolder even though it holds the Inbox. Both names mislead readers. Rename them to say what they really do, with no change in behaviour.

InitCatFolderHook gets the default Inbox through OutlookInterface's NameSpace.GetDefaultFolder. It wraps that folder in a FolderHook stored in _folderHook and attaches folderHook_ItemAdd. Only then does it call InitCatFolderHooks. The two names are confusing. InitCatFolderHook and InitCatFolderHooks differ by a single letter, and the first one is not about categories at all. Naming the folder oRootFolder also suggests the store root, but it is the Inbox. I'll rename the method InitFolderHooks and the local inbox. Everything else stays the same: the same folder, the same handler, and the same call to InitCatFolderHooks.

The method is private, so the only call site to update is in the startup path, right after _categorizer.Load() and _explorerManager.Init(). Its position there stays the same. Other files get similar local renames in the same pass. Because behaviour does not change, a test only needs to confirm that startup still hooks the Inbox and that ItemAdd still reaches folderHook_ItemAdd.